One role provider instance serves the whole application, so the user it remembers is whoever the last web request belonged to. A later call with no web request at all, such as a background job or a test, still sees that earlier user as signed in and authenticated. Each call should see only its own user, and a call without a web request should see no user.

Today `SelvivikRoleProvider` keeps the current principal in the instance field `_usr`. `InitializeUser` sets it only when `HttpContext.Current` and its `User` are present, and otherwise leaves it alone. The class comment already warns that the provider is shared and that its fields are overwritten by whichever request ran last. So when there is no context, `UserId` and `UserAuthenticated` probably report the stale principal. Concurrent requests can also overwrite each other's user.

Clearing `_usr` at the top of `InitializeUser` fixes the no-context case, but on its own it leaves the race between threads on the shared instance. So I also make the field `[ThreadStatic]`, which requires it to be static. Each thread then holds its own user, and the reset handles thread-pool threads that a previous request left populated. I'll update the comment to say the user is kept per thread and read again on each call. I still need to check that every public path really calls `InitializeUser` before reading `_usr`. The test sets a fake `HttpContext` with a `GenericPrincipal` "U1", reads the two properties, clears the context, and reads them again. It should expect "U1,True" followed by an empty id and False, run through `_fixture.Run` so the static `HttpContext` state stays isolated.